The login flow needs configuration the app does not yet provide: the port of the local loopback callback, the OpenID client registration (id and secret), and the requested scopes. Login code that reads these has nothing to read, so sign-in cannot be configured or completed.

This static settings class in namespace App already derives LOGIN_URL and API_URL from the STAGING flag, but it holds nothing for the OpenID sign-in. The login code probably expects a callback port, a client id, a client secret and a scope here, and without them it has no values to use. The port has to match the one the LoopbackSocketListener listens on (OidcAuthenticator.PORT), or the redirect never reaches the app. I need to confirm that port is 7890 before fixing that value.

The client registration is not part of the source and differs per installation, so I make ClientId and ClientSecret mutable statics that start empty and are set by the host. Making them constants would hard-wire one registration into the build. The port and the scope ("openid profile email") are fixed, so they can be constants. One edge case is the host never setting the client values: callers should then fail clearly rather than send empty credentials, and I still need to check how they behave. A test should pin down that the port equals the listener's port and that ClientId and ClientSecret start empty.